The page tests for STIG Revisions and Reference Files check their results through internals. They parse the checklist by hand, apply the revision status themselves, or call the static POA&M lookup. None of that proves that a checklist already open in the editor picks up a newly loaded revisions file, or a POA&M that is added and then removed, which is what a user actually sees. The same ground is also covered in scattered places in other test classes. These page tests should instead show an open editor following those changes, and the duplicate coverage elsewhere should go.

Today `STIGRevisions_LoadKeepsPathSendsMessageAndMarksRevisedRules` builds its own `STIGRevisionsDataStore` and wires a `STIGRevisionsLoader` and a `STIGRevisionsViewModel` to it by hand. After loading, it parses Demo_HOST1.ckl with a fresh `ChecklistParserService`, runs `RevisionStatusService.ApplyRevisionStatus` on the resulting DataTable, and reads the "Revised?" cell for DEMO-00-000100. The POA&M test works the same way: it asks the static `ChecklistParserService.GetPOAMStatus` before and after removal. Both prove that the pieces work when the test joins them. They say nothing about whether the editor a user has open reacts to the change, and that reaction is the feature.

What I want is to resolve everything from the app's real container, `MauiProgram.CreateMauiApp().Services`. I get an `EditChecklistViewModel` from it and load a copy of Demo_HOST1.ckl into it. I build the revisions view model with `ActivatorUtilities.CreateInstance`, supplying only the `PathPicker`, so it shares the container's store and loader with the editor. Constructing it by hand, as now, would give it a private store the editor never sees. For the POA&M test, a second editor from a fresh container is enough. The view model there is still built by hand with its own `ReferenceFileStateService`, because POA&M status is probably held globally, given that the lookup is static. The editor should notice through the `ReferenceFilesChangedMessage`. I should confirm that is really the path.

The editor reacts to messages, possibly off the test's thread, so I can't assert right after the command. I'll add a small polling helper that checks the condition every 50 ms, up to 100 times, and then asserts it. I'll also add a helper that opens the demo checklist in an editor from a given provider. After loading, the selected revision text should read "Check text updated." and the grid's Revision column should read "Check text updated.", "New rule.", "", "" in order. For the POA&M, the selected item should be in the POA&M and the second row should say "No". After the remove, the first row should return to "No eMASS POA&M loaded".

One thing needs a check. The revisions test still asserts `_settings.STIGRevisionsFilePath` equals the path and that `ClearRevisionsCommand` empties it. Once the view model comes from the container, its settings come from the container too. I need to make sure that is the instance `_settings` reads, or these assertions stop meaning anything. The test's own `Listen` registration should still see exactly one `STIGRevisionsChangedMessage`, because the editor's registration doesn't add entries to `_messages`. Each test builds its own container, so singletons don't leak between the two.

Other test classes have to shrink along with this. The `RevisionsLoaded_MarksTheOpenChecklistsRevisedRules` test in the editor AI class, and its summary line about following revisions and reference files, now belong here. I'll fold the revisions loader test's Quarter/Version/Release check (1, 2, 3) into this test's first-row assertion so it isn't lost. Then I'll drop the separate loader test, and the parse-grid test that duplicates what the editor already exercises. `System.Data` is no longer needed in this file, and `Microsoft.Extensions.DependencyInjection` is. The class summary should mention the editor following the revisions and the POA&M.

The tests should pin down that loading revisions through the page marks exactly the revised rules in an already-open editor and updates its selected-row text. They should also pin down that a POA&M load and its removal both show up in that editor's per-row status without anyone reopening the checklist.